The hub and sensor sync loop forces each hub's and sensor's GUID through an explicit `(Guid)` cast before formatting it for the database lookup. That cast adds noise and can fail if a GUID is ever missing. The GUIDs should go straight to the formatting helper, with lookups behaving as before.

In the sync loop, each `HubData` and each `SensorSettings` entry has its GUID cast with `(Guid)` before it goes to `getGuidForDatabase`. The result is then put into the `select count(*)` queries against `TEIL` (by `TEGUID`) and `MERKMAL` (by `MEGUID`). No other file changes with this, so the cast is probably either redundant, because the fields are already `Guid`, or the helper already accepts the field type as declared. I still need to check the declared types of `hubGuid` and `sensorGuid` and the parameter type of `getGuidForDatabase` to be sure the call compiles without the cast.

If the fields turn out to be nullable, the cast would throw on a missing value. Dropping it moves that case into `getGuidForDatabase`, so I need to see what the helper does with null. I'll remove the cast at both call sites and not add a local helper or an overload, since the fix needs nothing beyond a cleaner call. A test should confirm that the formatted GUID string and the resulting existence checks for hubs and sensors are unchanged for ordinary values. If the fields are nullable, it should also cover a hub or sensor with no GUID set.